Clicking on your own character currently does nothing useful. It only shows the character the same way hovering does. Players should be able to click themselves to open a menu of emotes, such as a thank-you, and pick one to say in chat. This gives the player a quick way to express themselves.

Today MouseDownAgent in ObjectSprite first asks AgentInteractions.SecondSelectTarget whether the clicked object can take a pending follower order or a chosen target item. If not, it falls back to hover-style display. When the clicked object is the player's own agent, nothing opens a menu. I add an early branch at the top. If the player exists, is not dead and is the clicked playFieldObject, I set personalObjectButtonsType to "Emote", make the player its own interactingAgent, call ShowObjectButtons and return. I place it before SecondSelectTarget on purpose: a self-click never acts as a target there anyway, and checking it first keeps the emote menu predictable. The dead check keeps a corpse from opening menus. I also update the doc comment.

For the test, I start a quick game and wait for the camera to settle. Then I project the player's position to the screen and press and release the mouse there. The test asserts that ThankYouEmote shows up among the object buttons. It then clicks it and checks that a chat line contains ThankYouEmote and that the buttons have closed. That way both opening the menu and saying the emote are pinned.